The chemical product calculators, both the VCF-based one and the DCF-based one, are still written against the old versioned shared libraries. Their return types, success-fail checks, data-status values and status-helper calls no longer match the unversioned shared and contracts assemblies that the rest of the calculators are moving to, so the project will not build once the old libraries are dropped. They need to compile against the current libraries. The volume, VCF and density results they produce, and the status and message each failure path reports, should stay as they are today.

Both calculators currently type their init and run results, and the VCF one its getRefDensityByObs result, as Lorvinix.ShareModuleV200.HandleResult or HandleInfoResult. They compare success-fail results against Lorvinix.ShareModuleV200.EMSuccessFail.OK. They mark failures with bare EMDataStatus.Error_Error or EMDataStatus.Error_depend, and build fresh statuses with EMDataStatus.Active_Normal. They round GSV through a bare EMUnitClass.Volume, and they call setNormalMessage and removeInvalidStatus on the status objects. All of these names belong to the versioned modules. The other calculators, OilCalculator and PitchCalculator, are already being moved to Lorvinix.ShareModule, Lorvinix.Contracts.Share.EMSuccessFail and DalnoLix.Contracts.Base.EMDataStatus, and this file has to follow or the build breaks.

The mechanical part is simple. HandleResult and HandleInfoResult move to Lorvinix.ShareModule, EMSuccessFail to Lorvinix.Contracts.Share, and EMUnitClass and EMDataStatus to DalnoLix.Contracts.Base. I write these fully qualified rather than leaning on an Imports line. The old Entity.EMDataStatus and the new contracts enum share a simple name, and a bare EMDataStatus would probably be ambiguous or quietly bind to the wrong one. Qualifying every use also matches what the sibling calculators do.

The status mapping needs more care than the renames. Error_Error becomes exceptionValue, and Active_Normal on the two TankDataStatus objects that DCF builds for the observed density and temperature becomes commonStatus. Error_depend has no separate counterpart in the new enum. In the catch block that sets the observed-density status and in the failed-VCF branch, I map it to exceptionValue too. Readers can then no longer tell a dependency error from a direct one by status alone, but the message text still carries the cause. The helpers change as well: setNormalMessage becomes setCommonStatusAndMessage, keeping the "VCF计算视密度" text, and removeInvalidStatus(False) becomes removeNoneffectiveStatus(False). I assume these keep the same behaviour. That is worth checking in the status class before I rely on it.

The control flow stays as it is. Missing observed density or temperature still sets the error on the standard-density status and exits the sub. A failed VCF lookup still falls back to 1 and writes it, so run() makes GSV equal GOV while the status shows the error. An exception in DCF's observed-density step still returns mFailResult before the VCF step runs. In the VCF calculator's observed-density fallback, a missing standard density is still treated as 1 and a missing temperature as 20.

Some unchanged lines still use bare names: HandleResult.mCancelResult in both run methods, EMSuccessFail.OK in DCF init, and the HandleInfoResult and SuccessFailResult locals. These compile only if the file's imports now point at the new namespaces. I need to confirm that, and also that EMSuccessFail.OK still exists beside the success member that the other calculators compare against. The base ProductCalculator signatures must also already return Lorvinix.ShareModule types, or the overrides will not match.

For tests, I want to pin down that GSV equals GOV rounded after multiplying by VCF. The comment's example is GOV 1000 with VCF 0.985 giving GSV 985. I also want to check that GSV still takes GOV's status. A null observed density should leave the standard-density status at exceptionValue with "视密度为空". A failed VCF lookup should leave VCF at 1, give exceptionValue, and produce a GSV equal to GOV. The derived observed density in DCF should come out with commonStatus.